Button click handlers across the UI windows follow no single naming pattern. Some are called OnXPressed, others OnXButton, and a few are something else again. That makes handlers harder to find and review. Every button click handler should follow one consistent "button pressed" naming convention. Behaviour must not change at all.

In this popup, Awake wires each entry of uiOptionLocks to OnLockPressed(index), capturing a per-iteration copy of i, and wires uiChangeButton to OnChangePressed. Elsewhere the same kind of handler is called OnCloseButton, OnExitButton, OnWearButton and so on. I'm settling on On<Name>ButtonPressed because it names both the widget and the event. Here that gives OnLockButtonPressed and OnChangeButtonPressed. Both are private and are only referenced through the UIEventListener subscriptions, so renaming the method and its subscription together is enough. The lambda for the lock buttons keeps its local index capture. The method bodies stay exactly as they are, including the lookup of the equipment by instanceID.

I'm applying the same rename to the sibling windows: SoulGear, guild raid, world boss, costume, inventory, divert and disassembly. Some handlers that are not part of this pass keep their names, such as OnExitButton in the hero info menu and OnCloseButton in CostumeGUI. I still need to check that no prefab, SendMessage or string-based reflection refers to the old names. There is no new logic to test. Compiling, then clicking each lock and the change button once, should confirm the handlers still fire.